When I close the selected tab with the Close menu item, the next tab's page does not show properly. The page stays hidden or keeps the focus of the closed tab. Also, closing the last tab while its list has the focus should leave a working, empty window. Closing a tab should show its neighbour at once. The Save and Close commands should stay enabled while tabs remain.

Today CloseTab removes the selected page first and picks the new index only afterwards. The old index then points at the right neighbour, or at the new last tab. On Mono, removing the selected page while it is still selected probably leaves the neighbour's page unshown, and the focus stays on a control that is gone. MainForm's close command skips CloseTab altogether and calls TabPages.Remove directly. I'll change the order. First I select the right neighbour, IndexOf(tab) + 1. If that is past the end, I step back by two to the tab before the closing one. For the only tab this gives -1, which means no selection. Then I remove the page. This happens in both branches, so the old Else goes away. I'll route MainForm's close through CloseTab too.

HandleTabRemoved assumes TabCount still includes the removed page. Mono seems to have already removed it at that point, so I'll ask instead whether any page other than e.Control remains. The test should close the selected first of two tabs. It should check that the second tab is selected and visible and that Save and Close stay enabled. Then it should close the last tab while its ListView is focused and check that the form is still visible with zero tabs.